Several card definitions use cryptic or misleading helper and variable names. In this card, the resolution-time-action helper is called `grip`, which says nothing about what it does. Rename such identifiers so they describe their purpose, and leave card behaviour unchanged, so the rules code is easier to read and maintain.

In this card's mode list, the "Install a card from your grip, paying 1{credit] less" mode calls a static helper named `grip`. The helper takes the cards from `GetGripForPlayOrInstall()` and turns each one into an `InstallRunner` action with `CreditCostModifier = -1`. The name only says where the cards come from, not that they are offered for install at a discount. The helper is `internal static`, so it may be referenced elsewhere in the assembly, and I need to search for other callers before renaming.

A comment would be the other option, but the sweep across cards (`OB`, `MyPets`, `cei`, `pabComp`) is renaming toward descriptive names. Other cards use an RTA suffix for resolution-time-action providers, so I follow that convention here. This is a pure rename: the lambda passed to `ResolutionTimeActions` and the returned actions stay identical. Existing tests for this card should still pass, and a build would confirm whether anything else referenced the old name.